UI tests that drive a file dialog on Mono can stall indefinitely. When the dialog's last-used folder no longer exists and there is no Desktop folder under the test's home directory either, Mono shows a message box. Test runs should complete unattended no matter what the sandboxed home contains.

The test fixture points HOME at a fresh Root folder and XDG_CONFIG_HOME at its AppData subfolder, so the sandboxed home starts out nearly empty. After that it creates the Engine with MessageService.Interactive set to false. The file-dialog tests, such as the icon assignment driven through FileDialogs.Open, rely on Mono's file dialog behaving predictably. When Mono can't find the last folder it used, it falls back to the desktop. If the desktop is also missing, it pops up a modal message box. Our non-interactive setting doesn't cover that box, so the run hangs.

I'll create the desktop folder in the fixture right after HOME is set. I'll take the path from Environment.GetFolderPath(SpecialFolder.Desktop) so it resolves under the new HOME rather than a hard-coded name. Directory.CreateDirectory is harmless if the folder already exists. The call has to come after the environment variables are set. Otherwise it would resolve to the real user's desktop. A comment should record why the folder exists. The icon test, which now reopens the file dialog after a reset, should then run through without stopping.